Member bill paging is wrong: page 2 skips twenty rows instead of one page, and the page size in the request is ignored. The per-member amount shows only recharge-in money, so gifted amounts, spread deductions and agent amounts are left out. Paging should follow the requested page and size, and the amount should be the true net balance.

Today the bills query sets `SkipCount` to `PageIndex * 10`. It first maps page 1 to 0 so the first page works, but page 2 skips twenty rows, which drops a whole page. The hard-coded 10 also ignores `PageSize`. I want to skip `(PageIndex - 1) * PageSize`, clamped at zero. The clamp covers page 0 and page 1, which is still rewritten to 0 beforehand. A test should check that page 2 with `PageSize` 20 skips 20, and that pages 0 and 1 skip nothing.

In the per-member loop, `result[item]` is set to the `RechargeIn` sum alone. I plan to add the `AmountGift` sum and subtract the `AmountSpread` and `AgentAmount` sums, using the same per-member filter style. This assumes `Amount` is stored as a positive value for every type. That still needs a look, because a signed value would count twice. The variable holding the `AmountGift` sum is named `rechargeOutAmount`, which is unclear. A test should give one member bills of all four types and check the net figure. It should also check that a member with no bills gets zero.